When the profile window is first set up without achievement data, the achievements and settings tabs are hidden. A later update that brings the achievements does not show them again, so they stay missing until the window is rebuilt. Once achievement data arrives, both tabs should appear, and the class comment should say so.

Today, setup hides a tab whose data is missing, and the class comment says nothing here shows it again. The settings tab is turned off when LiveContent.Settings.UseNewMainscreen is set or model.Achievements is null, but no branch ever turns it back on. The achievements branch fills achievementPanelInjector and rebuilds the badge counter, but it never reactivates achievementTabInjector's object. The achievements tab is probably hidden on the null path elsewhere in this method, which is worth confirming. So one setup with null achievements leaves both tabs hidden for good, even after later setups.

I'll make each call set the visibility both ways instead of only hiding. The achievements tab is turned on whenever achievements are present. The settings tab gets an else branch that turns it on. That keeps the UseNewMainscreen rule, so settings stays hidden under the new main screen even when achievements exist. I'm leaving the progress and fish collection tabs alone and will narrow the class comment to match. A test should set up with null achievements and then with achievements, and check that both tabs become active. It should also check that settings stays inactive when UseNewMainscreen is true.